The start menu still carries a share button that the menu hides anyway, and when it is clicked it only writes a log line and opens nothing. The button and its container should go from the start menu, so the menu only offers the features that work (remove-ads and rank). The menu tests should describe and check that menu, not a share flow that does nothing.

Right now the menu test checks that both _btnRank and _btnShare start hidden. The comment says the menu hides them at src/UIStartGame.cs:152-153. The test then activates menu.rankContainer and menu.shareContainer so it can reach both buttons. After the rank checks, it clicks _btnShare and asserts that Screen() is unchanged, which confirms that nothing opens. That check guards nothing useful. Wiring up a real share flow is not the goal, so I am taking the button out rather than making it work. Once UIStartGame no longer has a shareContainer field and the menu has no _btnShare, any test line that touches them would fail to compile or fail to find the object.

In the test I will drop the _btnShare assertion, the shareContainer activation and the share-click block. I will also fix the class summary and the comment so they name only the rank button. The comment's line reference should become src/UIStartGame.cs:152, because the hide call for share goes away. The rank checks stay as they are: the loading progress, the leaderboard count and the reported score, followed by the round that beats the best score. I still need to check that nothing else in the scene, prefab or other code points at the share container.